The diagram control code no longer builds against the shared business entities. It still uses old member names for the view mode and the connector type, in places like the edit guard, the pie-menu icon and mouse-down handling, and smart alignment of attached shapes. The rest of the UI uses other old names for the same ideas. I want every reference in this control to use the current names, so it compiles with the other UI files. Editing, hover icons, active-element tracking and smart alignment must behave exactly as they do now.

This control decides its behaviour from two enums. `_viewMode` is compared against `ViewMode.Design` in several places. `CanEdit` returns true only in that mode when `IsReadOnly` is false. The hover handler shows pie-menu icons when the shape is the only selected one, or whenever the mode is not `Design`. Re-assigning `PieMenu.Shape` to follow new bounds happens only in `Design`. `OnElementMouseDown` does its pie-menu work only in `Design`. In `OnMouseDown`, any mode other than `Design` records the element under the cursor as `_activeElement`. Separately, smart alignment filters a shape's in and out connectors by `ConnectingObjectType.Sequence`, excluding event connectors, and also accepts `Association`. The alignment loop further down uses the same `Sequence` check on connectors that are not `ConnectingEventShape`.

The build problem is naming. The other UI files refer to the same editing mode as `ViewMode.Edit` or `ViewMode.Normal`, and to the sequence connector as `ConnectingObjectType.Normal`. Those files are being moved to `Edition`, `Browse`, `SequenceFlow`, `MessageFlow` and similar names. So the shared enums probably now expose only the new members, and `Design` and `Sequence` no longer resolve here. Three names for one editable mode was also confusing, and one vocabulary across the UI fixes that.

I will do a straight rename at each use site: `ViewMode.Design` becomes `ViewMode.Edition`, and `ConnectingObjectType.Sequence` becomes `ConnectingObjectType.SequenceFlow`. I could instead add the old names back to the enums as aliases that share a value. That would let this file compile untouched, but it would keep several spellings for one meaning, and the other files are clearly settling on a single name. Mapping through strings or a translation helper would only hide the mismatch. The rename keeps every comparison's direction and operands the same, so the logic does not change.

The semantics to protect come from the inequality checks. In the hover handler, the `!=` comparison means any non-editing mode, presumably `Browse` now, always shows icons. `OnMouseDown` likewise tracks `_activeElement` in every mode except the editing one. Because I swap only the member name, these "everything else" branches stay as they are. I need to confirm that `Edition` really is the value the rest of the UI switches into for editing. The lock button toggles between `Browse` and `Edition`, and the model-open and recent-project paths now pass `Edition`, so that fits. For connectors, `SequenceFlow` has to be the same kind that used to be `Sequence`. Otherwise smart alignment would quietly start skipping shapes or aligning across message flows. The file's comments still say "design mode", and I may reword them so they match the new name.

Nothing else in this file needs to change, but I should search the project for any leftover `ViewMode.Design`, `ViewMode.Normal`, `ViewMode.Free`, `ConnectingObjectType.Sequence` or `Normal`, so the build is clean everywhere.

Tests should fix the behaviour, not the names. `CanEdit` should be true only in `Edition` with `IsReadOnly` false, and false in `Browse` or when read-only. A single selected shape in `Edition` should show icons on hover, while any shape in `Browse` should always show them. Mouse-down outside `Edition` should set `_activeElement`. Smart alignment should pull in shapes linked by non-event `SequenceFlow` connectors and by associations, and ignore `MessageFlow` connectors and connecting events.